The voucher category set is being consolidated: returns are now recorded as credit and debit notes, the outward job-work category is called JobWorkOut, and the sales quotation is simply a Quotation. VoucherParticulars still refers to the old categories, so it no longer lines up with the new set. Party-side selection and "particulars" display must keep working the same way for every voucher type under the new names.

Right now PartySide maps Sales, CreditNote and JobWorkOutward to Debit, and Purchase and DebitNote to Credit. The particulars chooser picks mainDebit for the sales-type group, which includes SalesReturn, SalesQuotation and JobWorkOutward. It picks mainCredit for the purchase-type group, which includes PurchaseReturn. Once the enum is reshaped, those members are gone. Other handlers are already moving SalesReturn to CreditNote and PurchaseReturn to DebitNote, so this file has to follow. JobWorkOutward becomes JobWorkOut and SalesQuotation becomes Quotation. SalesReturn and PurchaseReturn can just be dropped, because CreditNote and DebitNote are already in the right arms. I am renaming in place, not adding mapping or alias logic, because the switch arms already group categories by direction and none of them changes side.

Quotation stays on the mainDebit side, which assumes it is a sales-type voucher. I still need to confirm that no purchase quotation is being folded into that member. Contra keeps "by Cash" through mainCredit, and the fallback arm is untouched. Tests should check that PartySide(JobWorkOut) returns Debit, CreditNote returns Debit, DebitNote returns Credit, and Payment returns null. They should also check that Quotation and JobWorkOut particulars resolve to the main debit ledger.